The camera effects and placement cards no longer build. They still use the old name for the blur background mode, and one pill call passes an argument name the helper no longer has. Both cards should compile again and behave as before.

CameraEffectsCard switches on `_vm.Background` and still has a case for `CreatorBackgroundMode.Blur`. The background mode is probably now called `Bokeh`, so that case label no longer resolves. The branch itself is fine: the Blur and Room color sliders appear only when `_full()` is true, and the color, gradient and picture fields appear in both modes. So I only rename the case label and keep the body as it is.

In PlacementCard, the pill that opens the floor-plan window passes `enabled: true`. The helper's parameter probably now carries the "highlighted" meaning under the name `lit`. The trailing `CameraPlacementHub.OpenWindow != null` still decides whether the pill is usable, so renaming the named argument keeps the pill lit and disabled when no window opener exists. I still need to confirm the helper's signature. The sibling cards and other view-model renames elsewhere probably need the same kind of renaming. A build plus a quick check that the Bokeh options and the placement pill appear would cover this.